The font-subsetting and resource-walking code is very hard to follow because many members have names that say nothing about what they do. A dictionary lookup that reads a key as a string is called CleanTemplate. Removing a key is CloneDatabase. The helper that Flate-compresses a buffer is ListDeployment, which is also the name of an unrelated graphics-state property elsewhere. I want these members to have descriptive names across the library so that the PDF logic can be read and reviewed. Behaviour must not change.

The subsetting pass works on a font's surrogate object. It casts QuoteMethod to ServerOptions and reads /Encoding through CleanTemplate. For /Identity-H fonts it attaches a /ToUnicode map from NavigatePane. It gets the font program buffer from EnableAddin and the subset flag from RemovePciture, and it reads /BaseFont through CleanTemplate. It then writes an embedded font stream compressed by AssistantDesigner.ListDeployment, with Length1 taken before encoding. Afterwards it deletes the "/SubsetInProgress" guard with CloneDatabase and clears BuildGroup.

The logic is sound. The problem is that none of these names describe their operation. Some also collide with unrelated members, such as CleanTemplate on the graphics state and ListDeployment as a stream encoder. A reader cannot tell a key lookup from a stream write. I could add comments, but the same misleading names appear at every call site in the library, so renaming is the only fix that carries everywhere. The new names describe the operation: the TrueType font program type, string key lookup, ToUnicode map creation, getting the font program, the Subset flag, Flate encoding, key removal and the modified flag. One member, CloseDatabase, which feeds uriformap, stays as it is here. Its meaning still needs a look before I pick a name for it.

Because the declarations live in other files, they must be renamed together with every caller. That does not include the graphics surface, the Type1 font loader or the Bates-number code, which use different members. The compiler will catch any reference I miss. Tests should confirm that the output is unchanged. Only Identity-H fonts gain /ToUnicode. Length1 still records the uncompressed size. A subset prefix on the base font name is still handled according to the subset flag. The guard key is still removed after nested forms have been processed, so a self-referencing form is still skipped. Resources still end up marked unmodified.